The forms test suite has grown loose and repetitive. The action-button tests spend a whole test on a single button click that the group-reuse test could check in passing. The scheduler test reaches into a nested ListView's sub-item text. The icon-name theory carries a trivial case. The text-editor control search is checked only with membership tests, so a wrong order or a duplicate would still pass. I want these tests folded and tightened so each one checks behaviour callers rely on. The suite should stay as strong with fewer, more exact assertions.

Right now InstallActionButtonsButtonRunsAction builds a ribbon and a page and calls InstallActionButtons on typeof(Thing). It asserts two groups, then clicks "Run" and expects CountAction.Runs to go up by one. The next test, InstallActionButtonsGroupPerDeclaringTypeReusedOnSecondCall, builds the same setup, already reads CountAction.Runs and clicks "Stop". Clicking "Run" there as well and expecting runs + 1 covers the first test. The standalone one can then go. I put the "Run" click after the "Stop" assertion so the baseline is still valid when it is read.

The scheduler test checks the dock, the view type and the single appointment's subject, start and end through DataStorage. That is the contract. The extra check on the first item's third sub-item of a ListView inside the scheduler depends on how the control builds its list internally. It probably breaks whenever that inner layout changes, without telling us anything the appointment check doesn't. I drop it. I also drop the "play.svg" → "play" row from the icon-name theory. It only lowercases nothing and strips the extension. The "Keys.svg" and path cases still exercise those steps.

For GetTextEditorControls the test adds a TextBox-like box, an edit, a combo, a RichTextBox and an inner panel holding a ButtonEdit. Today it checks that box, edit and nested are present and that combo and any RichTextBox are absent. One exact equality against box, edit, nested catches all of that. It also catches duplicates and any stray extra control. It fixes the order to box, edit, then nested, which is what a caller walking editors would expect. Before I rely on that, I still need to look at the extension method and confirm it yields children in that order and in that way, not parents-last or breadth-first. The check that GetTextEditorControls(false) leaves out the nested editor stays as it is.

Nothing outside the tests has to change for these edits. The other test files are being reworked alongside, so I keep the style consistent and don't touch shared helpers like RibbonButton or Ui.All.